The render code for the Outage block's "Ladda om" button passes its receiver to EventCallback.Factory.Create through an explicit (object) cast. The cast adds noise and does nothing. It should read as a plain argument, like the sibling blocks that are being tidied the same way, with no change in behaviour.

In OutageBlock the onclick for the reload button is built with EventCallback.Factory.Create<MouseEventArgs>((object)this, new Func<Task>(Reload)). The component instance already converts implicitly to object, so the cast is redundant. The Func<Task> delegate is typed explicitly, so overload resolution probably picks the same Task-returning Create with or without the cast. Because of that, the callback should still await Reload and re-render the component once it finishes, which is what the existing comment describes. I only drop the cast. Rewriting the handler as a lambda or removing the explicit delegate type would be a larger change with no benefit.

The same cleanup applies to OverviewBlock, OfflineInfoBlock and ObjektvisionBlock, and to the `(object)ViewModel != null` checks in OfflineInfoBlock and RecycleMapsBlock. Those null checks would only behave differently if the view model types overload ==, and that still needs a look. For this file, a test should confirm that clicking "Ladda om" still invokes Reload and triggers a re-render after it completes.